The service class behind our WCF endpoints has become hard to read. Many variable names say the wrong thing: position lists are called `VVtypes`, a two-second cutoff is called `before1Min`, and the two stations in the arrival-time calculation are called "less" and "bigger" even though they are really the station nearest the vehicle and the station nearest the caller. There are also typos, a leftover debug string, stray double semicolons and duplicated arithmetic. Please tidy this so the code says what it does. Every endpoint must keep returning exactly what it returns today.

This is a readability pass, so my main constraint is that no method's observable behaviour changes. The class has built up misleading names and dead scaffolding. In `GetID` the list of all `ActualPos` rows is called `VVtypes`, the cutoff `DateTime.Now.AddSeconds(-2)` is called `before1Min`, and the filtered set is `GetAllbefore4min`. None of those names matches the code. The method returns a fresh Guid string when no position at exactly that point was inserted within the last two seconds, and null otherwise. I'll rename these to `positions`, `before2Sec` and `recentAtThisPoint` and leave the condition alone.

`getTimeFromStation` is where the naming hurts most. `stationLess` is the station closest to the vehicle's last known position. `stationBigger` is the station closest to the caller's `lat`/`lon`. Neither is guaranteed to have the smaller or larger `Snumber`, and that is exactly why the code orders them afterwards. Capital `Lat`/`Lon` sit right next to lowercase `lat`/`lon` with completely different meanings. I'll rename them to `vehicleStation`, `yourStation`, `vehicleLat` and `vehicleLon`, and fix `usedVehicels`. The less/bigger swap and the `Snumber > less && Snumber <= bigger` range stay as they are.

Several statements only add noise. I can drop `Select(item => item)` and `Select(vs => vs)` before `ToList()` or before a foreach, because they project nothing. The stray `;;` goes. `GetEucledianDistance` assigns -1 and then immediately overwrites it, so it can return the expression directly. `GetIDOfVehicle` checks `HasValue` and then rebuilds the same nullable, so returning `FirstOrDefault()` of the `int?` projection is equivalent. `GetLines` and `GetLinesWithType` have pointless temporaries, and `resutl`/`lastResutl` are typos. The `debug` string in `updateTimeFromTheLastStationColumn` is assigned but never read, so it goes too.

The duplicated averaging in `updateTimeFromTheLastStationColumn` needs the most care. Both branches take the nullable `timeFromTheLastInSeconds`, add the whole seconds between `lastpos.insertTime` and `insertTime` truncated through an int cast, and divide by two. I'll collapse each branch to a single expression. That keeps the nullable arithmetic: a null stored value stays null, the cast still truncates before the add, and the division is still integer division. I'm not extracting a shared helper, because the two branches look up different `Travel` rows and the expression is short. I'm also keeping the repeated `GetIDOfVehicle` calls inside the lambdas, because moving them out would change when the lookup runs, and that is beyond a tidy-up. The parentheses around `trav.timeFromTheLastInSeconds.Value` in `ListStations` go as well.

Nothing outside this file should need to change. Every renamed identifier is a local variable, and no public signature changes. The Hungarian comments stay where they are. The misspelled `GetEucledianDistance` and the `Longiture` member keep their names, since renaming them is probably a wider change that touches other code.

A test for this should pin down the existing behaviour, not new behaviour. `GetID` should return a Guid when there is no recent row at that point, and null when a row at the identical coordinates is newer than two seconds. `GetIDOfVehicle` should return null for an unknown number/type pair. The travel-time update should store the truncated integer average in both the forward and reverse branches, and should leave a null stored time as null. `getTimeFromStation` should give the same sum whichever of the two nearest stations has the lower `Snumber`.